Models loaded from text DirectX .x files now come in with their meshes and bones, but drawing a model entity still shows nothing on screen. Only a missing or bad source stops the draw; after that check nothing is drawn. A model should appear where the entity is, with its scale, yaw, pitch and roll, and each mesh at its bone's offset. There is no lighting or texture, so faces turned different ways need different shades, or the model reads as a flat silhouette.

Today the draw routine returns early when source is null or BadFile, and when the source is fine it also does nothing. With the loader filling Meshes and each mesh's ParentBone, and Start3d now setting up projection and view, the missing piece is to push geometry through DrawCycle. I build one placement matrix: scale, then CreateFromYawPitchRoll, then translation to AbsolutePosition. For each mesh I put the bone's AbsolutePosition translation in front of that placement, so meshes land where Ray.Intersects already places them, and hit tests and visuals agree. Shader and texture are cleared first, and DrawCycle.World goes back to Identity afterward so later draws are not moved.

For shading I use a fixed light direction and, for each triangle, a world-space normal from the cross product of two edges. The shade is 0.3 plus 0.7 times the absolute dot product with the light, so faces edge-on to the light still get the 0.3 floor and neighbouring faces differ. I could use the MeshNormals the loader reads, but those are per vertex and would smooth shared corners. Per-face colour works because Poly.Out copies the vertices when it adds them, so I set the three corners' colour and call Out per polygon. A test should check that a bad or missing source draws nothing, that a mesh under an offset bone lands at that offset plus the entity's position, that two differently turned faces get different shades, and that World is Identity afterward.